When an ActionPad control's data is deserialized, the text padding that was saved is lost. The control comes back with no padding, or an uninitialized one, instead of the value the user set. The saved padding should be restored after loading, so layouts survive save and reload.

The class persists text padding through a private `[DataMember]` property, `Padding`, of type `ApThickness`. At runtime it uses a `_textPadding` field of type `Thickness2D`. The doc comment says outright that `_textPadding` is not rebuilt after deserialization. DataContractSerializer skips constructors and field initializers, so after a load only `Padding` holds the saved values and `_textPadding` stays at its default. Anything that reads `TextPadding` then probably sees the wrong value.

The fix is to rebuild the field once the object is fully populated. An `[OnDeserialized]` callback fits best. Putting the conversion inside the `Padding` setter would depend on member order and would also run on normal assignments. I copy Left, Top, Right and Bottom into a new `Thickness2D`. If `Padding` is null, as in older data without it, I leave the field alone. I also correct the comment. A test should round-trip a control with non-zero padding and check that all four sides come back intact, and that data missing `Padding` still deserializes.